The database helper keeps its connection, command and reader as shared instance properties. When one caller is inside the method that opens and uses the connection while another calls CloseConnection, they can interfere and break each other's work. Calls that overlap on the same instance should run one at a time.

The method that picks the database through SelectDataBase and then does `using (dbconn = new SqliteConnection(...))` assigns the shared `dbconn` property. CloseConnection disposes `reader` and then clears or nulls `dbconn` and related state. If two threads use one DBBaseMono instance, CloseConnection can run partway through the other method's using block and dispose or null the connection underneath it. Another caller opening at the same moment can also overwrite `dbconn`. Making these properties local would change the public surface, since `dbconn`, `dbcmd` and `reader` are public settable properties. I'd rather serialize access with a private readonly lock object that both methods share.

I wrap the using block and the whole body of CloseConnection in `lock (connectionLock)`. C# monitors are reentrant, so if the open path calls CloseConnection on the same thread, that still works. Other methods that touch `dbcmd`, `reader` or `parameters` probably need the same treatment and still need a look. A test should run the open-and-use path and CloseConnection at the same time from two threads and check that neither throws because the connection was disposed or set to null.